On the session results screen, pressing the buy-points button while the score count-up is still running leaves at once for the skate shop, skipping the rest of the tally. It should behave like Exit, Character, Board, LB and Continue. The first press finishes the count-up, and a second press leaves.

Today OnBuyPts always plays the click sound and calls OnButtonExitMenu with SnowboardConst.SKATE_SHOP, whether or not the result roll is still going. The doc comment on OnExit says that OnExit, OnCharacter, OnBoard, OnLB and OnContinue all make the first press during the count-up only finish it, so buy points is the odd one out. I'll use the same pattern: when isSimulating is true, call OnButtonStopSimulation. Otherwise keep the existing sound and exit. Going through that shared stop path, rather than inventing a separate skip, keeps the behaviour matching the other buttons. I should confirm that OnButtonStopSimulation handles its own feedback, since I won't play the click in that branch.

I'll add OnBuyPts to the list in the OnExit comment. In the SessionResultTests case that taps OK, then NO, then a leave button, the last tap becomes BTN_BUY_PTS. The test still expects to stay on session_results with the career total at 12,000, which pins down that the press stops the roll without leaving and without awarding points twice.